When platform initialization fails with an unexpected error, the manager keeps the half-initialized platform object, so later requests reuse a broken platform instead of retrying. Separately, starting a new call often fails to get a fresh call id, because the current counter value is usually already in use. Both should work: a failed initialization should be retried next time, and each new call should reliably get its own id.

In the platform setup, `this.platform` is assigned before `Initialize` runs. If `Initialize` throws and the message does not contain the compared text, the code logs the error and returns early. `platformInitialized` stays false, but `platform` stays set, which probably makes the next `GetPlatform` call think the platform already exists and skip creating it again. I will set `this.platform` to null right before that early return so the next call starts over. I am not adding a retry loop inside this path, since a retry on demand is simpler and keeps the existing logging. The branch where the message matches the compared text and processing continues stays as it is. A test should make `Initialize` throw a non-matching exception, then call `GetPlatform` again and check that `Initialize` runs a second time.

For call ids, the guard checks `ContainsKey(this.callCounter)`. The counter usually points at a call that already exists, so the branch that takes a new id is mostly skipped. Since the counter only grows, the value to check is `callCounter + 1`, which is normally free. I will update the comment to match. The body of the branch probably advances the counter to that value, and I still need to confirm this. A test should start two calls back to back and check that they get different ids.